Two inventory actions lose or duplicate items. Moving a chosen count of an item into a container through the "how many" box takes those units out of the inventory even when the container does not accept them, so they vanish. Using an item to fill flasks can fill two flasks from one use. Each action should move or fill exactly what actually succeeds.

In the "how many" transfer, the code calls the target script's AjouterObjet through UnityRuntimeServices.Invoke with the selected item and howManyNumber. It ignores the result and then always calls RetirerObjet for the same count. If the container refuses the item, for instance because it is full, the units are still removed from the inventory. I will treat the invoked result as a success flag and call RetirerObjet only when it is truthy. I still need to confirm that the container's AjouterObjet returns a value that reads as true on success and false on refusal. The check that clears the selection through Possede stays where it is, so the selection survives a refused transfer.

In the flask code, the search runs two passes: a sphere cast of radius 1 over 5 units, then a plain RaycastAll over 15 units. `found` is declared inside the loop body, so it resets on each pass. A target hit by both passes is handled twice, which fills two flasks. Declaring `found` before the loop keeps it across both passes, so one use fills one flask, and the comment should say so.

Tests should pin two cases. A refused transfer into a full container leaves the inventory count unchanged. A target reachable by both passes fills exactly one flask.